Several script helpers scale coordinates and movement amounts by a hardcoded 1.5. Others, such as SetAnimeObject, already scale by the shared Script.DEFAULT_RATIO. The literal copies can drift from the shared setting, so helpers may scale differently from one another. All of these conversions should follow the single project-wide ratio, and the doc comments should describe them accurately.

SetObjectS currently multiplies _pos_x and _pos_y by a literal 1.5f and then casts to int, which truncates toward zero. SetAnimeObject already uses Script.DEFAULT_RATIO, and its summary points out that it differs from SetObjectS. The same literal 1.5f appears in ZSRRelS, the move-stand argument scaling, the XMOVE width calculation, GetScrollXS and GetScrollYS (which divide by it), and the Act* helpers. The ratio is duplicated instead of defined once. I will replace each literal with Script.DEFAULT_RATIO rather than adding a new local constant, because the shared value already exists and SetAnimeObject uses it.

I will keep the int casts and the +0.5f rounding in ActBuru, so truncation behaviour stays as it is. SetObjectS's comment examples (101 to 151, -101 to -151) only hold while DEFAULT_RATIO is 1.5. The comment should name the constant and give 1.5 as its current value, and SetAnimeObject's comment should stop contrasting itself with SetObjectS. A test should check that SetObjectS and SetAnimeObject produce the same scaled positions for positive and negative inputs. It should also check that GetScrollXS and GetScrollYS still truncate toward zero.